In the Renledex interface, the read-only flag on these text boxes is set the wrong way round. The borderless, transparent, non-interactive display state leaves the box editable, and the bordered white editing state makes it read-only. Users cannot type when editing is meant to be allowed, so the flag needs to match each mode.

There are two branches that style a box, `rb`. One branch gives it a transparent border and background, zero thickness, `IsHitTestVisible` false and `IsTabStop` false. That is clearly a display-only look, yet it sets `IsReadOnly` to false. The other branch gives it a black border of thickness 1, a white background, and hit testing and tab stops switched on. That is an edit look, yet it sets `IsReadOnly` to true. The result is that the box can be focused and clicked in edit mode but not typed into. In display mode it is editable but unreachable only because hit testing and tab stop are off, and it could probably still be reached through code or keyboard focus.

The fix is to swap the two `IsReadOnly` values so each matches the rest of its branch. Every other property already fits its branch, so nothing else changes. A test should toggle between the two modes and check that `IsReadOnly` is true together with `IsHitTestVisible` false, and false together with `IsHitTestVisible` true.